In the connector code that builds a podnikatel from a person reply, five methods each cast the reply's Fo.Item to LokalniAifoType. They store it in a local variable named "maja", which says nothing about what it holds. Anyone reading or changing these methods has to look at the cast to see what it is. Please give that local a descriptive name in all five places, so the code is easier to read and the methods stay alike. Behaviour must not change: JmenoAifo is still resolved from the same response's MapaAifo exactly as it is today.

Five methods in this connector class end with the same block. When osobaResponse.Fo.Item is exactly of type LokalniAifoType (the check compares GetType() with typeof, so a subtype would not match), the item is cast into a local. Its Value is then passed with response.MapaAifo to ZpracovaniCommon.DejAifo, and the result goes into podnikatel.JmenoAifo. The local is called "maja" in every copy. It is unclear what that name means, and it has no link to the type or its role. The only problem is readability; the logic is fine.

I will rename the variable to lokalniAifo. That matches the type name and says what the object is: the local AIFO reference from the reply. I thought about merging the five blocks into a shared helper, since they are the same. But the task is narrow, the surrounding comments differ per method, and a refactor would touch control flow in methods I don't want to disturb. I could also switch to a pattern match like "is LokalniAifoType x". That would loosen the exact-type check into one that also accepts subtypes, which is a small change in meaning. So I keep the GetType comparison and the explicit cast as they are.

The rename is local to each if-block. It cannot clash with other names unless a method already has a variable called lokalniAifo in scope, which I should check before compiling. In three of the methods there is a blank line between the cast and the assignment, and in the other two there isn't. I leave that spacing alone. Nothing outside these blocks refers to the local, so no other file needs to change.

Because behaviour is unchanged, no new test is strictly needed. Any existing tests around these methods should still pass. If coverage is thin, a useful test would feed a reply whose Fo.Item is a LokalniAifoType together with a MapaAifo that holds the matching entry, and check that JmenoAifo ends up as DejAifo's result. A second case would give an Item of a different type and check that JmenoAifo stays unset. That would protect the behaviour if someone later does merge these blocks.